When a second XML editor window opens in the same process, it reuses the XPath helper instance left behind by an earlier, closed window. The XPath tools then act on the wrong form. Each window should use a helper bound to itself, so its XPath features work.

On first run the code checks FlexPath.SlimFlex.InstanceExists(sflexNum). If an instance with that number is already in the shared list, it takes that instance. The list is process-wide, though. If an earlier editor window used the same number and was then closed, the new window picks up a SlimFlex whose XForm still points at the dead form. The XPath tools, such as the results grid, count label, tree marking and attributes grid, then talk to the wrong window.

I'll fetch the item with GetFlexItem and reuse it only when its XForm is this xForm. Otherwise I remove the stale entry from FlexList and build a fresh one with the current font sizes. When oldFlex is null, Remove(null) should simply find nothing, but I should check that FlexList is a normal list. A test should open a window, close it, start another editor in the same process, and confirm that Ctrl+Enter fills the new window's results grid and count label.